The cutoff that decides whether a generated tile is sand or land is hardcoded at 20, so the sand-versus-land balance can only be tuned by editing code. It should be adjustable from the Inspector per TileSetter, so designers can tune coastlines without recompiling.

Right now isSandTile squares the difference between (tiles.Length + tiles[0].Length) and filledTiles, then compares the result with a literal 20f using less-than-or-equal. That magic number is the threshold controlling how much of the map becomes sand, and it is buried inside the lighting and tile-selection loop. I'll compare against a field named sandToLandRatio instead, keeping the same squared-difference formula and the same <= comparison. The name is loose, since the value is a threshold rather than a true ratio, but it reads clearly enough in the Inspector.

No other code file changes with this, so sandToLandRatio must already be declared on TileSetter, or I still need to add it. Its default should be 20 so existing scenes keep producing the same sand layout. A float fits, because the compared value comes from Mathf.Pow and is a float. A test should check that a threshold of 20 matches the old tiles, that raising it turns more tiles into sand, and that 0 leaves sand only where the squared difference is exactly zero.